The `completar` ListChangedEventHandler lambda in ClsEstilo is hard to read. Its `Sub(s, e)` header sits on the declaration line with a large indent, and its body and `End Sub` are aligned to that far-right column. I want it laid out like normal readable code without changing its behaviour.

Right now `completar` is declared with the lambda header on the same line as the `Dim`. The body and `End Sub` are pushed far right to line up under it. The body fires `AlCompletar.Invoke(dgv, ...)` with a new `DataGridViewBindingCompleteEventArgs(e.ListChangedType)` whenever `e.ListChangedType` is less than or equal to `ItemChanged`. That extreme indentation makes the single `If` line very long, and it is awkward to scan or edit.

I'll break the declaration after the `=` and put `Sub(s, e)` on its own line, indented one level under the `Dim`. The body and `End Sub` get normal nesting. This is purely a layout change. The `<=` comparison, the invocation arguments and the handler type all stay identical, so nothing needs a new test. The neighbouring `cambio` lambda uses the same right-aligned style and could get the same treatment. I'll leave it alone for now to keep this edit narrow.